In unlimited mode no zombies ever appear. The zombie manager's Start does nothing, so no waves begin, no bystanders come in, and the boss never shows up. The wave settings (zombies per wave, delay between zombies, delay between waves) also default to zero. Unlimited mode should bring endless waves. Each wave should hold a set number of zombies, drawn only from the types the player has unlocked. The boss should come after every so many waves. A new wave should start only once the previous one has been cleared. Level matches should keep their current behaviour.

Right now ZombieManager.Start is empty. The static wave parameters NoOfZombiesPerWave, Delay_Per_Zombie_Inst and Delay_Per_Wave have no initial values, so they are zero. In unlimited mode nothing spawns anything. The manager already holds the prefab arrays Walker, Runner, Jumper, Crawler, Ghost and Limpy, each with two entries, plus the Boss, totalNoOfWaves, waitngForNewLayer, NoOfWaveDone and NoOfWavesCompleted. These are all the pieces a wave loop needs; they just never get driven. DataManager.instance.ZombieUnlock holds one flag per unlock slot, which looks like two slots per type. Level matches probably get their zombies elsewhere (Zombie_Manager), so I gate everything on unlimited_V.

I plan to do this in a coroutine, not in Update with timers. The flow is sequential: wait, tell HumanManager.GenrateHuman which wave this is, spawn N zombies spaced in time, maybe wake the boss, then wait until the container is empty. A coroutine with yields reads exactly like that. In Start I collect the indices of unlocked slots into CurrUnlockZombie, then map each slot s to prefab s % 2 of type s / 2. I give the parameters sensible defaults: 5 zombies per wave, 1.5 seconds between zombies, 3 seconds between waves.

There are edge cases. The boss is the scene's own object, which I activate after every totalNoOfWaves-th wave. Once it is destroyed the reference is null, so I check for that. I have no way to respawn it, and that is acceptable. waitngForNewLayer stays true during the pre-wave delay and while the wave is spawning, then turns false. Other code, such as ball throwing, probably reads that flag, so its meaning needs a look. The end-of-wave wait polls zombieContainer.childCount. That only works if a dead zombie leaves the container. ZombieMovement.Destroy is currently empty, so it must unparent and destroy the zombie, and refresh the human positions. If no zombie is unlocked, indexing the empty list with Random.Range's result throws. I assume at least one slot is always unlocked, but that is worth checking in DataManager.

Tests should reach unlimited mode the way a player does, through the Unlimited and Go buttons. They should wait for waitngForNewLayer to clear and read the container's children. Killing the first wave should lead to a second wave. With totalNoOfWaves set to 2 in the test scene, that second wave should bring the boss. The old test helper that spawned zombies by hand can go.